When a purchase is deleted, the rights check uses the button caption ("Save" or "Update") instead of delete permission. A user who may update but not delete can therefore delete purchases. A delete should be allowed only when the user holds delete rights.

Right now, after SavePurchase.SaveMode is set to CANCEL or DELETE, the code still passes SaveMode.ToString() to Util.ValidateRights along with UserAccessLevel. That value is the caption, "Save" or "Update". So a DELETE is approved on the strength of update rights, and the comment even says the mode chosen above is ignored. I want DELETE to be checked as "Delete". CANCEL keeps being checked against the caption, since nothing asks for a separate cancel right. Picking the right name inline, from SavePurchase.SaveMode, keeps the fix small. I also rewrite the comment so it describes the new behaviour.

I still need to confirm that Util.ValidateRights accepts "Delete" with that exact spelling and casing. If it only knows "Save" and "Update", every delete would be refused. A test should pin three cases: a user with update rights but no delete rights cannot delete; a user with delete rights can; save, update and cancel behave as before.